The launch pad's NFC tag search does not find items scanned from that tag. Holding a tag to the reader that a field entry was scanned from should open the matching item. Today only the scan type and content hash reach the scanning projections, so the tag identifier a search compares against is never available. The form-side projection also misses entries whose scanning details exist only in the Meta the server sends, and it carries no form or process to link a hit back to its item. Both issue and form searches should find items by NFC tag.

The projection builder turns field histories into scanning projections that the unified search queries. For issues it already takes every RealmIssueFieldHistory with a DataInputType, a ScanningType, a ScanningInfoJson, or "dataInputInfo" in its Meta. It calls ToList before projecting, because the Realm query cannot run the converters. It falls back from the stored ScanningType to the one parsed out of Meta, and it reads the ContentHash from Meta too. None of that covers an NFC scan's tag identifier, so the IVirtualFieldHistoryNFCScanningInfo filter has no column to match.

The form side is further behind. Its filter leaves out the Meta clause, so entries that carry their data-input info only in Meta are never projected. It copies ScanningType only from the stored column, with no Meta fallback and no content hash. It also sets nothing beyond Id to say which form or process the entry belongs to, so a process search that hits a projection probably cannot connect it back to a form or process.

My plan is to store the tag identifier in the projection's existing Extra property. I fill it only when TryGetScanningInfo succeeds and info.Extra is an NFCScanningInfoExtra, and I leave it null for QR or other scans. I could add a property named after the interface's TagIndentifier. But the search's Map helper is gaining a list of renames, so the visitor can map TagIndentifier onto Extra instead. That keeps the Realm schema as it is and still lets the filters translate the property. Parsing Meta per property repeats ParseMetaDataDataInputInfo, which is wasteful but matches how the issue projection already works. Tidying that can wait.

For forms I bring the projection in line with issues. The filter gains the Meta clause, ScanningType gets the same fallback, and ScanningContentHash and Extra come from Meta. I also set FormFieldHistoryId, FormId and ProcessId. ProcessId goes through fieldHistory.Form?.ProcessId, because a history row may not have its form linked locally, and a null is better than a crash while the projection is built. I should check that RealmFormFieldScanningDataInputProjection actually has these properties and Extra. I also need to check that RealmFormFieldHistory exposes Meta in a form ParseMetaDataDataInputInfo accepts, probably as an overload shared with the issue history.

For edge cases: a history with no Meta, or Meta that does not parse, should give null through TryCastOrDefault rather than throwing. A stored ScanningType still wins over the one in Meta. The tag is stored exactly as the scan info holds it. An NFC-A ID arrives in reverse byte order, so the reader side has to produce the same order the seed keeps, which still needs a check.

A test should hold an unknown tag to the reader and expect the not-found toast. It should then hold the tag the seed inspection's slump was scanned from and expect the Inspections finder to open on that item, with the NFC filter holding the tag. A form-side case would show that the added Meta clause and the ProcessId mapping work too.